The level bonus popup is hard to read and maintain. Its fade background colour is an inline RGB literal that is duplicated in other popups instead of coming from the shared colour constants. The random chest-sprite selector is named with a single letter, and the collect delay is written as a pointless multiplication. I want these cleaned up so the popup reads clearly and shares its colours with the rest of the UI, with no change in behaviour.

Today UILevelBonusPopup builds fadeBgColor inline from 41/255, 42/255 and 43/255 with zero alpha. The time popup builds the same value the same way, so the background tint is defined in more than one place. I'm pointing both popups at GameConstants.backgroundColorAlpha so they share one source. I still need to check that this constant holds exactly that RGB with alpha 0, because a difference there would change what players see during the fade. Pulling the literal into a local readonly field would be less work, but it would leave the duplicate in place, and the project already collects colours like whiteAlpha and uiPlateTextFaded in GameConstants.

The chest selection stays the same in behaviour. UnityEngine.Random.Range(1, 3) with int bounds excludes the maximum, so the value is 1 or 2 and only sprite pairs 2-3 and 4-5 are ever used. I'm only renaming r to chestPair and updating the comment to match. I'm not touching the fact that pair 0-1 is never picked, since this is a readability pass. The `2.5f * 1f` delay becomes plain 2.5f, which is the same value. The same kind of renaming and literal-to-constant cleanup is going into the sibling UI scripts. If I test anything, it would be checking that the chest sprite index always lands in 2..5 and that fadeBgColor equals the old literal.